The execution card keys its custom property values under PropertyObjectType.T_EXECUTION, a name that follows the table rather than the object type. The other cards are being moved to per-object property kinds. Execution properties should load and save under their own execution kind, which is named Executary.

Today the execution card calls propertyValuesCtrl.Load when it loads the record and propertyValuesCtrl.Save in Apply, both with m_T_EXECUTION.ID and TelraDor.PropertyObjectType.T_EXECUTION. The property type enum is probably being reworked into per-object kinds. The supervision card is moving from InstanceProperty to SupervisionSupCourt, and the new claim editor uses Claim. This card has to follow, so that its property definitions and stored values resolve under the execution kind, Executary. Load and Save must use the same value, or values saved through this card will not come back on the next load.

I change only the enum member at both call sites and leave the ID and the call timing alone. Two things still need a look. The enum must actually define Executary. Existing rows keyed under the old value need to map to it, probably by keeping the numeric value or by a data migration. A test should save properties on an execution card, reopen it, and check that the values come back.